When a user opens Tools, State/Regional Transfer, the export screen always offers the Transfer folder beside the program. It ignores the Transfer path the user saved under Settings, Default Paths, so the transfer file ends up somewhere other than where the user set it up to go. The screen should start from the saved Transfer path when that folder exists, the same way the baby basket already reads it. It should fall back to the program's Transfer folder only when no usable saved path is available. The transfer test should reflect that behaviour.

Right now LoadExportSelectionUI in the export selection control fills fdFolder.Path only when that path is empty. It then combines exporter.ApplicationRootPath with "Transfer". Nothing consults the per-user Transfer path kept under Default Paths. The baby basket probably reads that setting through the facility's Settings object. So on this screen the user's choice never shows up, even though it does elsewhere.

I want the control to ask MainForm.Session.Facility.Settings for "Transfer_path" through RequestSettingValue, passing the session facility and user ids. I use the saved value when Directory.Exists says the folder is there. Otherwise I keep the current fallback, which fills in Transfer beside the program only when the folder box is still empty. Checking existence and not just non-emptiness covers a missing setting, which comes back with noSetting set. It also covers a stale path to a folder that has since gone away, so the user is not offered a folder the export would fail on. I read from the session rather than threading another parameter through the exporter, because that is how the rest of the program reaches these settings. It does mean the control now depends on MainForm.Session being populated.

The test has to change with this. It needs a Settings object that has loaded its data. It saves a Transfer setting for the admin user with AddorModifySetting, pointing at a "State" folder with no trailing separator, as Default Paths stores it. It also fills MainForm.Session's facility id, facility settings and user id. The id of a newly added setting is apparently read on a second connection. So the connection string probably needs "Persist Security Info=True", like the program's saved connection; I should confirm that inside Settings. The test creates both the program's Transfer folder and the saved folder, so passing proves the saved path wins over the fallback.

The assertion pins down that the directory of the written file equals the saved folder exactly, and that the file exists. That also catches any mishandling of the missing trailing separator when the file name is joined on.